The address type enumeration has been reworked into a smaller, consistent set with one value per level: root, all nodes, node, card and port. The old, overlapping names are gone. The network configurator code still refers to the old values, so it no longer builds. It needs to use the new address types so that property setting, child lookup and node resolution keep working.

Today this file branches on three old address types. SetProperty treats an address of type NetworkElement as network-wide and calls SetNetworkWideProperty. GetChildren returns NodeList.ToAddressList() when the parent equals the address created for NetworkConfigurator. The node lookup uses GetParentAddress(AddressType.Node). A later loop also switches to the full NodeList when it meets a NetworkElement address. The other files move the same way. Node, NODE and ConfiguredNode become NodeAddress. Model becomes RootAddress. Card becomes CardAddress. So I map NetworkConfigurator to RootAddress, and both Node and NetworkElement to NodeAddress. That keeps the parent lookup and the root check in step with how the callers now build addresses.

The mapping of NetworkElement is the part I am least sure of. It used to be a separate value from Node. After the rename, the SetProperty branch and the loop near the end both match any node address, not only a network-wide one. I need to check that callers still reach those paths the way they intend. The `!= NodeAddress` guard in the else branch stays redundant, as it was before. A test should pin down three things. GetChildren on the root address returns every node. A port or property address resolves to its owning node through GetParentAddress. Setting a property on a node address goes down the intended path.